The COM interop declarations for the MapX control use bare numeric casts in their type-library attributes. Examples are a class interface of 0, member flags of 64, and interface type flags of 4112. A reader has to know the type-library bit values, or lean on comments that restate them, to tell what each attribute means. The ask is to write these attributes with the framework's named interop enumerations, so the intent (hidden members, no class interface, a dispatchable hidden interface) is clear on sight. Every attribute must keep exactly the same value, so COM binding and DispIds do not change.

The MapXClass coclass and the _DMapX interface both use magic numbers in their interop attributes. ClassInterface is written as a cast of 0. TypeLibFunc on hidden members such as OpenMap, GetScaleNum, GetScaleDenom, DrawDCMain, DrawDCEx_ and DrawDCExEx_ is a cast of 64. The interface's TypeLibType is a cast of 4112, and a doc comment explains it as dispatchable (0x1000) plus hidden (0x10). The comments on OpenMap say "TypeLibFunc 64 marks this member hidden", so the docs are tied to the numbers and not to any name. None of this is wrong at runtime. It is just opaque, and each number only makes sense next to the comment that explains it.

The fix is to swap each numeric cast for the matching enum member. ClassInterfaceType.None replaces 0. TypeLibFuncFlags.FHidden replaces 64. TypeLibTypeFlags.FDispatchable | FHidden replaces 4112. These are exact value matches: FHidden in TypeLibFuncFlags is 0x40, ClassInterfaceType.None is 0, and FDispatchable | FHidden in TypeLibTypeFlags is 0x1000 | 0x10. So the metadata the runtime reads stays the same. I am choosing the enum overloads of the attribute constructors over keeping the shorts with named constants of my own, because the framework already provides the names and defining local constants would only add another layer to look up. Once the flags name themselves, the "4112 combines…" sentence is redundant and can go. The OpenMap comments should say FHidden instead of 64.

I'll leave alone anything whose meaning doesn't hinge on a number. DispIds, PreserveSig, MethodImpl and the ComSourceInterfaces string stay as they are, since the interface docs stress that a DispId must never be renumbered. The coclass's TypeLibType of 38 stays a numeric cast for now. Converting it would mean working out which TypeLibTypeFlags bits it combines, and I'd rather not get that wrong in a cleanup pass. Probably it deserves its own look later. I also need to cover both files consistently, the class and the interface, so hidden members read the same way in each. Other interop declarations in the project probably use the same numeric patterns and still need a look.

There is no behavioral change to test directly. The useful check is a reflection test that reads the attributes on MapXClass and _DMapX and pins the underlying values. ClassInterfaceAttribute.Value should be 0. TypeLibFuncAttribute.Value should be 64 on OpenMap, GetScaleNum, GetScaleDenom, DrawDCMain, DrawDCEx_ and DrawDCExEx_. The interface's TypeLibTypeAttribute.Value should be 4112. A test like that catches any enum member picked by mistake.